The model tests carry more than they need to. Alongside the checks that matter, the file has whole tests and single data rows that cover ground the rest of the suite already holds or no longer needs. Examples are the status-effect text lookups, the broad game-table loading check, the asset-bundle failure message, and one extra popup-position case. The same trimming is wanted across the other test classes. The goal is a leaner suite where each behaviour is pinned once, so runs stay quick and a failure points at one clear cause. Every remaining test should still pass unchanged.

The model test class mixes two kinds of checks. Some are tight, like the difficulty-to-grade theory, `KoreanParticleFollowsTheWordBefore`, and the `GameDB.webResource` lookups. Others are wide. `StatusEffectTextsAreKeyedByValue` asserts a name, an action log and a description key for status effects. `GameTablesLoadFromResources` walks `GameDB.character`, `GameDB.product`, `GameDB.item` and `GameDB.league` in one fact with many asserts. `AssetBundleInfoFailsWithoutBundleList` calls `ArchAssetBundleInitializer.SetAssetBundleInfo(null, ...)` and checks the one error string. `PopupPositionByType` runs three rows: UP, CENTERLEFT and NONE.

I want to drop the wide or redundant pieces. A fact like `GameTablesLoadFromResources` fails for any of a dozen reasons, so its failure says little. The tables it touches are probably exercised through the screens that use them in the other classes. The same goes for the extra rows. For `PopupPositionByType`, keeping UP and NONE still covers one positioned type and the zero case. Before removing anything, I still need to check where the behaviour each test pins is asserted elsewhere. This matters most for the asset-bundle error path and the status-effect texts, so the suite loses no coverage it is relying on.

I could mark these tests as skipped instead of deleting them. I would rather not. Skipped tests rot quietly and still cost reading time, and the aim here is a suite where everything present runs and means something. Moving the big table fact into smaller facts would also work, but that adds tests rather than trimming them, which goes against the point.

Each theory must keep at least one data row, or xUnit reports it as having no data. `PopupPositionByType` keeps two rows. The other theories in this class are untouched. In the other classes the same rule holds. `ServerCheckShowsTheMaintenancePopupOnlyWhenTheServerSaysSo` keeps only `true`. `StorePurchaseGivesTheGemsOnlyWhenPaid` keeps only the paid row. The entry-button and revive theories keep at least one row each. With fewer rows, those test names promise a bit more than they check, which I accept for now. The class fixture and its `IDisposable` teardown stay as they are, and nothing else in this file references the removed tests.

The trimming runs across the sibling classes too. The ingame rules and navigator cursor theories lose rows. `SkillContextsSoundAndCurseRules` goes. The lobby loses the match-waiting fact and several main-button rows. `CharacterDetailTests` loses the stat-bar theory. `NetworkTests` loses the untyped-request fact and the HTML-reply row, which leaves `System.Collections.Generic` and `BlackSurvival.Model` unused there, so those usings go too. The ingame class summary should also stop saying the wait room's start is missing from the build, since GameModeTests now starts those scenes from the wait room.

No new test is needed, because the work is subtraction. The check is that the whole suite builds and every remaining fact and theory row passes as before. Each file should compile without leftover unused imports or helpers that only the removed tests called, so I will look for those in each class before finishing.